When a test project is saved to XML, its triggered actions are lost. Import already understands Triggered_Action elements, but the writer never emits them, so saving and reopening drops the actions. Triggered actions should be written out so that a save followed by a load keeps them.

Today the container's writer goes through its child collections and then its operations. A comment there admits that triggered actions are skipped even though Import accepts Triggered_Action. The class itself has an Import path that reads Action_ID, Triggered, Outcome_ID, Operation_ID and three step references: On_Next, On_YesPass and On_NoFail. It has no writer. I want its writer to mirror Import element for element, not to invent a new format, so the existing reader keeps working. The step references get their own writer, which emits step_type and step_id as attributes, matching what ScanAttributes reads. The reference writer takes the node name so one type can serve all three slots.

Any of the three references may be null. In that case I omit the element, and Import probably leaves that step unset, which I should confirm. The container writes the actions after the operations. A test should round-trip a project with a triggered action, with one null reference and with all three set, and check that every field survives.